Shapes imported from the XFlow editor come out mirrored left-to-right. Today the x coordinate is flipped around the bounding-box centre, so a point left of centre lands on the right. Imported shapes should keep the editor's horizontal orientation while keeping the vertical flip.

Right now the conversion loop in ConvertXFlowData turns every vertex into centre minus position on both axes. For y that is correct, because the editor's y grows downward while ours grows upward. For x it is wrong: there is no reason to flip horizontally, and it mirrors every shape. With x running from 0 to 200 the centre is 100, and a vertex at x=40 becomes 60 when it should become -60. The fix is to subtract the centre from x (position minus centre) and leave y as centre minus position. I still want the result centred on the bounding box. I don't want a later mirror step, because that would keep the bug hidden in the stored data. The edge lists refer to vertices by index and the vertex order does not change, so the edges stay the same.

The existing test that pins the converted vertices has to be updated. It should expect the x values negated: (-100, 50), (100, 50), (-60, -50). The y values stay as they are, and the arrow, repeat and plain edge lists remain unchanged. I should also check whether any stored or bundled shape data was made with the old mirrored output, since that data would probably need to be regenerated.